The RpcHubServer no longer builds. The accept data it sends a newly accepted client still sets a version member under an outdated name. Its Dispose trace exit call also no longer matches the tracing API. Both need to line up with the current shared types so the hub compiles again.

When the server accepts a connection, it fills in RpcHubAcceptData with a version of "1.0", the HostId, the client's connection properties and the accept properties. The data type now names that member RpcHubVersion instead of Version, so the initializer has to use the new name. The value stays "1.0", and the connection and accept properties keep their fallback to an empty DynamicProperties.

In Dispose, the trace exit after base.Dispose is called with no arguments. The tracing surface is moving toward explicit context, as in the inter-gateway code, which now passes a TC built from the type name. So I pass a label, "RpcHubServer.Dispose", matching the "Class.Method" strings used elsewhere. I still need to check that a string-only TraceExit overload exists. Serialization of the accept data may depend on the property name, so the client side and any wire contract need a look. A test should check that accept data reaches a client carrying version "1.0".